The UI tests for the building, flat and fee list windows each repeat the same few lines to create their form on the UI thread and show it. Replace this copy-pasted setup with one shared way of opening a list window, so each test reads simply and new tests don't need another copy.

Today BuildingTests has a private ShowList that calls OnUi, constructs a ValtaTra.FrmApartman, calls Show and returns it. FlatTests has a near-identical ShowList for FrmDaireler. FeeTests inlines the same lambda for FrmAidat. The only thing that varies between them is the form type. So I'll put one generic helper in the Ui module, next to ClickOn and SelectRow. It will be constrained to Form and New, so it can construct any parameterless form and show it on the UI thread. Then every call site becomes a single line, and the per-class helpers go away.

A generic method is better than keeping a private helper in each class. Those helpers would keep drifting apart, and a shared Ui helper is where the other UI plumbing already lives. Behaviour shouldn't change: creation and Show still happen inside OnUi, and the form comes back typed, so Field(Of DataGridView) and ClickOn keep working. There's no new logic to test. The existing building, flat and fee tests passing unchanged is the check that the helper opens each window the same way as before.